The training-stage test suite covers the opening stages but says nothing about several later behaviours. Ver1 stage 1 has no test for its alerts when the bucket digs outside the work area or the stone falls on the way or outside the circle. Ver1 stage 2 has no test for guiding the excavator to the flatten target and finishing once no soil is left on the plane. Ver2 stage 1 has no test for its step-by-step travel course, the warning circles and the quiz. These paths show progress and the finish dialog to trainees, so they need tests that catch regressions.

The existing TrainingStageTests build a small scene through GameTest helpers such as Hud, Machine, Drive, Touch, Frames, Shown, Says and Up. They then check the localized texts and dialogs that a stage manager shows. The last test checks the dump counters and that `ex.canWorking` ends up false. Nothing yet exercises the alert paths of Ver1 stage 1, any of Ver1Stage2Manager, or Ver2Stage1Manager with its question board. So a change to those managers could silently break what trainees see.

For Ver1 stage 1 I reuse `Stage1(1, 1)` and the DigAndDump helper rather than building a new scene. First the teeth touch the ground outside the area. The alert dialog should open with `stage1.alert_digging`, and it should stay open for as long as the touch lasts. On exit it should clear, and the guide should fall back to `stage1.go_forward`. Then I drop the stone while driving, and the `stage1.alert_stone_fall` alert should come and go with the touch. Last, I place the stone at z 43 and then at z 40. At 43 the `stage1.stone_fall_out_cricle` message should show and the complete-step dialog should stay closed. At 40 the step should complete. That pins down the in-circle check from both sides without guessing its exact radius.

Ver1 stage 2 needs its own builder. It wires a target, an arrow on the machine, a GeneratePlaneMesh of size 4 with grid 4, a heap box on a "Terrain" layer 8, and a CheckSelectOption object. The manager probably casts rays from the plane's vertices against that layer. My understanding is that the heap covers 4 of 25 vertices, which is 84 %, and that the manager raises the shown figure to 87 %. It only reports after about ten seconds. So I assert an empty percent before then and "87%" after. Then I move the heap away and expect "100%", the finish dialog, the finish guide, a hidden select option and `canWorking` false. The arrow should hide once the machine nears the target.

Ver2 stage 1 is the largest piece. I create six trigger goals with CheckGotoGoal1, CheckDownBucket and CheckGotoTarget, plus a ForwardTankThread child and a VrRig. The question board is hidden, carries a QuestionManager, and has submit, done, right and wrong buttons on a "Question" layer 9. The Step helper touches two objects and checks the percent, `CanGoing` and the next guide. Each step usually adds 8. The order matters because some touches, such as the tank entering goal 2, should change only the guide and not the score. That is the edge case most worth pinning down.

After the course, the quiz board should be active. Warning circles add 4 each, but only once per circle, so I fill the first circle twice and expect 56 % rather than 60 %. Submitting the right answer should turn it green. The finish dialog must wait until SubmitDone is called. After that the board hides, the percent reads "72 %", the NumberDump shows "72", and the title uses `ver2.stage2.workevaluation`. A few more frames must not change the percentage, which guards against the total being added up on every frame.

The tests need TMPro and the GardeLin namespace for TextMeshProUGUI and the stage types. No production code should have to change. If an assertion fails, I should first look at the manager's behaviour, not loosen the test.